When an older project file is converted, the session it contains does not reach the backward-compatibility step. Converting the models and layups runs without it, so session settings may come out missing or wrong. Old project files should convert with their saved session intact.

The constructor of AuraMainFile is marked JsonConstructor, so Newtonsoft.Json fills its parameters by matching each parameter name, case-insensitively, to a key in the document. Two parameters match their properties: modelsAndLayups matches ModelsAndLayups, and projectName matches ProjectName. The third is called sessionMemento, but the property it feeds is Session, and the key in the file is probably "Session". Nothing matches, so the constructor gets null. BackwardCompabilityConverting then runs on the models without a session, and Session is set to null. Whatever the serializer does later with the leftover key does not help, because the conversion has already run.

The fix is to rename the parameter to session. I could add a JsonProperty attribute on the parameter instead, but using the same name as the property is simpler and matches the other two parameters. A test should write an old project file, with a session, as Base64 BSON and read it back. It should check that the resulting session settings come from that saved session, not from defaults or an empty value.